Loading a seat-layout file with a column count above the allowed maximum, or a table spacing wider than the trackbar allows, is not clamped. The oversized column count passes straight through, and the oversized width makes opening the seat layout screen throw. Out-of-range values in a file should be clamped so the screen opens normally.

When the seat layout form loads, it copies the table settings from gtSeatIf into gtSeat. The upper-bound check on column counts reads gtSeat.iColsTableNum[j], which was just allocated and is still 0. So the check never fires, and a value like 12 is copied unchanged. It should test the incoming gtSeatIf.uiTableColsNum[j] against iColMaxNum, the same way the lower-bound branch tests the source. The table width has the opposite problem. It is clamped to trackBarNames.Maximum, but then overwritten with the saved uiTableWidth, and setting trackBarNames.Value to a number above the maximum throws. The fix is to assign the saved width first and clamp it afterwards.

The test should load a CSV with a column count of 12 and a width of 9, open and close the form, and check that the values become 10 and 4. That probably matches iColMaxNum and the trackbar maximum, but both are worth confirming. An in-range second table count of 2 must stay unchanged.